In PSkillSys, the loop that picks a combo for a skill names each looked-up ResCombo entry `c2`. That name says nothing about what the variable holds, and it sits next to `combo`, `ci` and `find_skill_id`, which makes the selection logic harder to read and review. I'd like the variable to have a descriptive name, with no change in behaviour.

Inside the foreach over `val`, each `ii` is cast to ResComboID and resolved through `rs.GetEntry<ResComBoList>` into a ResCombo. The loop then does three things with that entry. It tracks the minimum SkillID in `find_skill_id`. When `skill_list` is null or empty, it takes the entry at level 1 with adv 0. Otherwise it matches the entry against `skill_list` to pick up `lev` and `adv`. All three branches refer to the entry as `c2`, which reads like a leftover second copy of `combo` rather than "the entry currently under consideration". I'll rename it to `comboEntry` and update every use in this loop.

This is a pure rename inside one local scope, so nothing outside the method needs to change. Before settling on `comboEntry`, I still need to check that no other local in the enclosing method already uses that name. The comparisons, the assignments to `combo`, `skill_level`, `skill_adv` and `isfound`, and the early-break behaviour described in the comments all stay as they are. There is no new behaviour for a test to pin down; the existing skill-selection tests should keep passing unchanged.